Watching an ad from the auto-skill confirmation in the auto popup grants the hero speed-up instead of auto-skill, because both ad confirmations record the same pending reward. Players who choose the auto-skill ad should get auto-skill. Separately, toggling automatic gold pickup on or off in that popup can crash when the main controller has no enemy-create controller at that moment. The setting should still be saved and the toggle visuals updated, without the crash.

Today the "UnityAddSkillYes" branch writes "HeroSpeedUp" into "UnityAddState" before calling ShowUnityAD, the same value the "UnityAdsSpeddUpYes" branch writes. Whatever handles the finished ad reads that state and grants a reward from it, so the skill ad grants a speed-up. The fix is to record a distinct value, "AutoSkill", for the skill branch. The main controller's reward handler has to gain a matching branch that calls AutoSkillUnityAdsOn. Otherwise the new state falls through and the player gets nothing. I also drop the stale comment saying both confirmations record "HeroSpeedUp".

For the gold toggle, the on path and the off path both call straight into mMainController.mEnemyCreateController, for GetAutoGoldSetting and GetAutoGoldEnd, with no null check. In some scenes that controller is probably not present. I guard each call with a null check rather than returning early. That way "GetGoldAutoState" still gets written, and mOnObjList/mOffObjList index 2 still flip.

The shop item code makes the same unguarded GetAutoGoldSetting call after a gold-auto purchase, so it gets the same guard. The spawner should pick up the saved state when it is created, but that needs a look. Tests should pin three things. The skill ad records "AutoSkill" and triggers auto-skill, not speed-up. The speed-up ad still records "HeroSpeedUp". Both gold toggles persist state and update the objects when the enemy-create controller is null.